Managed code and tests cannot place a plant on the board through CreatePlant. Nothing on the managed side routes a request for a given column, row and plant type into the game's own placement logic and hands back the resulting Plant. Scripts that need to spawn plants, and tests that stand in for the game's behaviour, currently have no way to do it. CreateZombie is getting the matching ability to place zombies.

CreatePlant currently has wrappers that pack their arguments into an IntPtr array and call il2cpp_runtime_invoke through a native method pointer. A nearby example unboxes a bool result. There is no managed entry point for the game's SetPlant, even though the static constructor already binds NativeMethodInfoPtr_SetPlant_Public_Plant_Int32_Int32_PlantType_Plant_Vector2_Boolean_Boolean_Plant_0. So placing a plant from managed code is impossible. The tests need it because they install a body for "SetPlant" and expect a Plant back with its column, row and type set and parented under the board.

I'll follow the existing wrapper pattern rather than write anything custom. I check that `this` is not null, then allocate eight IntPtr slots. The value-type arguments (the two ints, PlantType, the Vector2 puffV and the two bools) go in by address. The two Plant references, isMixPlant and oldPlant, go through Il2CppObjectBaseToPtr, which tolerates null since both are optional. Any exception comes out through RaiseExceptionIfNecessary. For the return value, a zero pointer maps to null; otherwise I take the object from Il2CppObjectPool.Get<Plant> so the same native object keeps the same managed wrapper. CreateZombie.SetZombie gets the same shape with four arguments.

The argument order has to match the bound signature exactly, because the test reads args[0], args[1] and args[2] as column, row and type. A test should place a plant through CreatePlant.Instance.SetPlant and check the returned Plant's thePlantColumn, thePlantRow and plantType, and that it sits under the board's transform.